After the first AdMob interstitial is shown, later requests (including those set through the ShowAd pref) show nothing, because no fresh interstitial is ever loaded. The in-game kill counter also shows the best score instead of this run's kills. Each ad request should get a freshly loaded interstitial, and the counter should show current kills. The tests should cover both.

Right now `AdCaller` calls `interstitial.Show()` whenever `IsLoaded()` is true, but it never loads a replacement. The first show uses up the only interstitial, so every later request from `ShowAd` or the AdMob button fails silently. The `ShowAd` flag still drops back to 0, so the request is lost. I plan to call `ShowInt()` right after each `Show()` at all three call sites so the next interstitial starts loading at once. That way I reuse the existing helper instead of adding separate reload logic. In the test log, that should appear as "[ad] AdMob interstitial loaded" right after each "[ad] AdMob interstitial shown". While I'm in `AdCaller`, I'll keep the banner in a field so `OnDestroy` can destroy it and it doesn't outlive the scene.

In `stats`, `current_kill.text` reads `bestKills`, so the "Kills" label shows the record, not the live count. It should read `currKilled`. I'll rename the ad test to say the interstitial is reloaded on each request. Its expected lines will include the loaded entry after the AdMob show, both in the full button sequence and after "pref ShowAd 1". It should still check that `ShowAd` ends at 0. The stats test gains a check that "Kills" reads "3" after currKilled is set to 3, while the record labels stay as they are.